The main view model no longer compiles cleanly, because `Timer` is ambiguous: it probably matches both the app's own timer and another `Timer` type now in scope. It should resolve to the app's `Selrerix.Mobile.Infrastructure` timer, so the build passes without any change in behaviour.

This view model imports `Selrerix.Mobile.Infrastructure` and relies on that namespace's `Timer`. Another `Timer` is probably now visible alongside it, for example `System.Threading.Timer` through global or implicit usings, so the compiler can't choose between them. I could fully qualify every use in the class, or drop the namespace import. But the file needs other types from that namespace, and qualifying each call site is noisy. A file-level alias, `using Timer = Selrerix.Mobile.Infrastructure.Timer;`, fixes it in one line. The shared, calendar, booking and price-calculator view models get the same alias, so they stay consistent.

One thing to check is whether this file ever means the system timer. The alias would silently redirect that use, so I need to confirm that every `Timer` here is the app's. While I'm in the usings, `Selrerix.Mobile.Infrastructure.Configuration` looks unused, so I'll drop it and let the compiler confirm. The real test is that the project builds and the timer-driven behaviour is unchanged.